The cell-entry struct in the XLS adapter is hard to read because its field and member names do not say what they hold. The packed column-and-format-index word, the wrapped record, and the accessors for the formula, shared string and cell-value record have names that suggest unrelated ideas, and the doc comments repeat those names. Anyone changing how cells are saved or copied has to decode each name before trusting it. Give the fields and those accessors names that match their contents, and keep the doc comments in step, with no change in behaviour.

Right now TCellEntry keeps two fields. ReadOnlyS is a uint with DstCol in bits 29:16 and MinIdx in bits 15:0. EchoInput is the wrapped NormalRequest. The accessors on top of these have names that don't match what they do. AsCheckedExpr returns EchoInput as a TFormulaRecord. AsDisplayModel returns it as a TSharedString. IsLayerActions tests for TCellValueRecord. The private Actions property hard-casts to TCellValueRecord. The code already apologises for this: XF is documented as "the same as MinIdx", and FormulaValue as "the same as AsCheckedExpr". Readers are translating these names in their heads all the time. The field is not read-only in any useful sense, and nothing here echoes input.

My plan is to rename them to match what they hold. ReadOnlyS becomes a name for the packed column and XF, EchoInput becomes a name for the wrapped record, and the four accessors get names for formula record, shared string, cell-value record check and value record. I considered going further and folding the duplicates together, for example dropping DstCol in favour of the column alias or MinIdx in favour of XF. That would change the public surface more than needed, and it could break callers that use either spelling, so I'm keeping every existing alias. I'm also leaving the members in the region read under their hash names exactly as they are, apart from pointing their bodies at the renamed accessors. The region comment says they are read under those names, so other code probably depends on them.

This is only a rename, so behaviour has to stay the same. The constructor must still cast dstCol to ushort, mask it with 16383 and shift it 16. It must keep only the low 16 bits of minIdx and leave bits 31:30 at zero. TestFindOne must still copy the packed word unchanged and replace only the wrapped request. GetProxy must still take the ComputeStart path when the flag on the record is set, and otherwise write col in the low half and DstCol in the high half. The type-6 branch must keep its hard cast to TFormulaRecord. The as-casts must keep returning null and the hard casts must keep throwing on another type, and the delegates through Actions must keep throwing the NullReferenceException when no request is held. The doc comments that name the old members need the new names so they don't go stale.

Some renamed members are public: AsCheckedExpr, AsDisplayModel and IsLayerActions. Any caller elsewhere in the project that uses those names will stop compiling. I still need to search the project for uses of each one before I rename it. I expect most consumers go through the hash-named members or FormulaValue, which I'm keeping. The private field and the private Actions property only matter inside this struct, so those renames are contained.

Edge cases stay as they are, but they are worth checking because a rename can hide a slip, such as pointing a property at the wrong field. The wrapping comments must still be true afterwards: 16385 is stored as 1 and -1 becomes 16383. IsEmpty must still need both the packed word to be zero and the record to be null, so Fileid and default(TCellEntry) still count as empty. HasValidClaims must keep its checked addition.

Tests should pin these behaviours down against the new names. DstCol and MinIdx must round-trip for ordinary values, and the wrapping cases must give 1 and 16383. A formula-backed entry must return the record from both the formula accessor and FormulaValue, and null from the shared-string accessor. The cell-value check must be false for a non-value record, and FindView on such an entry must throw InvalidCastException. Fileid must report IsEmpty and HasNoRequest. Where the writer can be observed, column 3 with DstCol 2 should still produce 131075 in the GetProxy header.